Deleting a characteristic's name in one language currently deletes far more than that name. DeleteChararisticLanguage, given a characteristic id and a language id, removes every name of the characteristic in all languages. It also removes its images, its values with their names and images, its group links and the characteristic itself. Users who only want to drop, say, the English name lose the whole characteristic and its data in every language. Calling it should remove only the name for that characteristic in that language and leave everything else untouched. A test should prove this.

Right now DeleteChararisticLanguage ignores its language id when it removes anything. It queues a removal of every CharacteristicLanguages row with the given MerkmalId, then of the ChararisticImages rows. It loads the CharacteristicValues into an array with ToArrayAsync, removes each value's languages and images, then the values themselves, then the MerkmalGruppeMerkmals links, and last the Characteristics row. All of this goes out in the one SaveChangesAsync, wrapped in ExceptionService.ProcessWithRetryAsync. The body looks like it was copied from the method that deletes a whole characteristic, and the languageId parameter never narrows anything.

The fix is one RemoveRange over CharacteristicLanguages, filtered on both MerkmalId and SprachId, followed by the same retried save. I could keep the old structure and add the language filter only to the first removal. But then the cascade over images, values and group links would still run, and those rows belong to the characteristic, not to one of its names. I could also load the matching names with ToArrayAsync before removing them, but queuing a filtered RemoveRange is enough and keeps one round trip before the save. I'll leave whatever the method does above this block alone.

For edge cases: if there is no name for that language, the filter matches nothing and the save writes nothing. If the name removed is the characteristic's last one, the characteristic stays with no names. That follows from "only this name", and the comment I'm adding says only that the characteristic and its names in other languages stay. Names in other languages are kept because both keys must match.

The method is async, so the test has to run it against the in-memory context. InMemorySet only hands out the plain LINQ-to-objects provider. EF's async extensions such as ToArrayAsync or AnyAsync need the source's provider to implement IDbAsyncQueryProvider and the query to implement IDbAsyncEnumerable, or they throw. The part of the method above the removals probably uses such calls, so the set needs async support. I'll have InMemorySet implement IDbAsyncEnumerable<T> and return a provider wrapper. The wrapper delegates Execute to the inner provider and completes ExecuteAsync at once. CreateQuery<TElement> returns an EnumerableQuery-based query that is itself async-enumerable, so a Where chained on the set stays usable with the async methods. A small enumerator adapter turns MoveNext into a completed MoveNextAsync. The recording StoreContext also needs SaveChangesAsync overridden to call its SaveChanges. That path already passes deleted entries to each table's Save, which drops them from the backing list.

The test builds characteristic 3 with two names, "Farbe" in language 1 and "Colour" in language 2. It gives empty sets for ChararisticImages, CharacteristicValues and MerkmalGruppeMerkmals, so code that touches those sets has them to work on. Then it creates the service by type name and awaits DeleteChararisticLanguage(3, 2). It should check that the names set holds exactly "Farbe" and that characteristics still has its single row. That covers both ways the current code goes wrong: it deletes names in other languages and it deletes the characteristic.

CharacteristicValueLanguages and ChararisticValueImages aren't set in the test. That's fine because the values set is empty and the new code doesn't query them. If later code does touch them, the test will need those sets too.